The purchase page script uses local constants named DEBUGMODE, all set to true, to compare boolean flags against true and to pass true into scoreboard calls. It also uses throwaway DepthFix locals for z-offsets. The name wrongly suggests a debug switch that could be turned off, when these are plain truth checks. That misleads anyone reading or maintaining the page. I want the script to state these conditions and values directly. The result should be clearer code with exactly the same runtime behaviour for button layout, failure handling, back-key handling, popups and fullscreen toggling.

Several methods in PurchasePage declare a local `const bool DEBUGMODE = true`. These are AddEventListener, ProductsFailed, the in-game branch of the method that hides the page and spawns the powerup popup, BackKeySelected, CheckForScreenResolution and SetDefaultScreen. The constant is used only in two ways. One is comparisons such as `CONTROLLER.gameCompleted == DEBUGMODE`, `BackKeyEnable == DEBUGMODE` and `CONTROLLER.isFullScreen == DEBUGMODE`. The other is as the argument to `Scoreboard.instance.Hide` and `HidePowerUps`. Because the constant is always true, each comparison just tests the flag itself. The name implies a debug toggle, but flipping it would invert every gameCompleted branch and the fullscreen logic, which is clearly not what anyone would want. The name is a trap, not a switch.

The plan is to drop every DEBUGMODE declaration and test the booleans directly. `if(CONTROLLER.gameCompleted)` reads as intended: hide the purchase button when the game is completed, otherwise hide the back button. The same pattern applies in ProductsFailed, which calls BackSelected(null) or GoToPowerUpPage; in BackKeySelected, with its nested BackKeyEnable and gameCompleted checks; and in the two fullscreen methods. For the scoreboard calls I pass the literal `true`. I considered adding one class-level constant so the value lives in one place. I rejected that, because it would keep the misleading idea that there is a mode to flip. These are genuine literal truths, not configuration.

The DepthFix locals get the same treatment. There are three: 0.5f for the in-game powerup popup, 0.4f for the PopupHolder, and 0.5f for the LoadingPage. Each is assigned once and used once to set `IconPos.z`. Inlining the number keeps the values identical and removes a variable whose name adds nothing. One is declared `var` and another `float`, which suggests they were written ad hoc. A shared named constant could be argued for, but the two popups use different depths, and I would rather not invent meaning for them here.

There are a few edge cases to check. `== true` on a plain `bool` is exactly the bool itself, so nothing changes as long as gameCompleted, isFullScreen and BackKeyEnable really are non-nullable bools. If any were `bool?`, removing the comparison would stop compiling, so I still need to look at their declarations in CONTROLLER and in this class. The compiler would flag such a case at once rather than alter behaviour silently. The fullscreen methods still toggle `Screen.fullScreen` only when the stored flag is set. CheckForScreenResolution still records the current state first, then toggles.

Nothing outside this file should need to change. DEBUGMODE is local to each method, so no other code can refer to it. I should still search the project for any other DEBUGMODE locals that follow the same pattern, for consistency. That search is a separate job, though.

For tests, behaviour must match before and after. With gameCompleted true, AddEventListener should move PurchaseBtn to HIDEPOS and leave BackBtn in place, and the reverse when false. ProductsFailed should route to BackSelected or GoToPowerUpPage on the same flag. BackKeySelected should do nothing when BackKeyEnable is false. The spawned popup, holder and loading page should sit at z 0.5, 0.4 and 0.5. SetDefaultScreen should flip fullscreen only when isFullScreen is true.